In a room, the hint shops and the coin shop do not reliably draw above the room or above each other. The room's sprites, a hint shop's background and its entries can overlap in the wrong order. A coin shop opened from a hint shop can then sit underneath it, and taps can land on the wrong thing. Each shop should draw above the room. The coin shop should draw above any hint shop it is opened over. Every shop's items should sit just above that shop's own background, so that what the player sees matches what they can tap.

Right now `Shop<T, P>` builds the popup, adds the provider, lays out an `Items` grid, points `popup.ShopItem` at the shared `ItemPrefab` and adds a close trigger. Nothing in that path sets a sorting order. Every `SpriteRenderer` in a shop therefore keeps whatever order it was created with, and the room's sprites probably share it. When the shop opens, its Background, its entries and the room compete at the same layer, so draw order is down to chance. A coin shop opened over a hint shop has no reason to come out on top either. `ItemPrefab` is built once through `Player.Asset` and cached in `itemPrefab`, so every shop instantiates entries from the same object.

The fix is to give each shop a sorting order. `Shops.Hint` passes 60 and `Shops.Coins` passes 80, so the coin shop draws over a hint shop and both draw over the room. The info and guide popups elsewhere go to 40 and the pause popup to 100, so the shops fit between those. The new `Build.Raise` helper does the work. It puts the renderer named "Background" at the order and every other renderer at order + 1, including inactive children, so parts that are hidden when the shop is raised still get the right order. I raise the popup once its close button exists, so the button is covered too.

Entries are instantiated later, from `ShopItem`, so raising the popup alone misses them. They have to carry the order in the prefab itself. With the single cached prefab, raising it for the hint shop and then for the coin shop would leave both shops' entries at the coin shop's order, and hint-shop entries could end up drawn over the coin shop. So I drop the `itemPrefab` cache and have `ItemPrefab` build a fresh asset on every read. Each shop then raises its own copy. That costs one extra prefab per shop, which is cheap.

Edge cases: `Raise` matches "Background" by exact name, so any renderer named differently lands at order + 1. That is what I want for entries and buttons. Other callers reading `ItemPrefab` now get a new object each time instead of the same one, so anything comparing it by identity needs a look.

A test should open a hint shop and then a coin shop over it. It should check that the coin shop's Background is above every renderer of the hint shop, and that instantiated entries in each shop sit exactly one above that shop's Background. It should also check that taps on entries and on CloseBtn reach the top-most shop.